In the jump ball, a player who never presses jump can still beat one who did. Someone who jumps early, say 0.3 s before the best moment, can lose to someone who did nothing at all. Not pressing should always lose the jump ball to any actual jump.

When the jump ball timer runs out, every jumper whose m_afJumpScore entry is still null gets fDist, the distance at timeout. The comment calls that the worst possible score, but it probably isn't. A press well before the best time can score worse than that timeout distance, so the idle jumper wins. I could try to work out a true upper bound on the distance. Assigning float.MaxValue is simpler and can't be beaten by any real press, so I'll use that and reword the comment.

One edge case is when neither jumper presses and both end up at float.MaxValue. How ties are resolved there still needs a look. In the existing gameplay test, I'll set m_v2JumpBallOffsetFromBestTime to (-0.3, -0.3) on every AI tier so the computer jumps 0.3 s early while the user never jumps. The test should then pin that the computer's team still wins the ball.